The notice panel reads and frees the native notice string through extension-method calls on the pointer, `noticeTextPointer.NativeStringToString()` and `noticeTextPointer.DestroyNativeString()`. These should go through the `MoreMarshal` helper as plain static calls, so this call site follows the same marshalling convention and the notice text still shows and gets freed exactly as now.

Right now the panel gets an IntPtr from CaptainPlanet's CMP_GetNoticeText and copies it into a managed string with the NativeStringToString extension. It then rewrites tags inside a try block that quietly falls back to the untouched text. It passes that string to Localization.FormatString as the key, and only after that calls DestroyNativeString on the pointer. The comment points out why the order matters: the text has to be copied into managed memory before the native buffer is freed. Moving to MoreMarshal.NativeStringToString(noticeTextPointer) and MoreMarshal.DestroyNativeString(noticeTextPointer) is a change of call form only, so I keep the copy-then-free order the same.

The extension methods probably change or move in the other files. I still need to check that MoreMarshal exposes both methods as static with an IntPtr parameter and that this file already has its namespace in scope. Other callers of the old extension form probably need the same update. A test should confirm that the notice text still reaches textDesc.HtmlText and that the pointer is freed once, after formatting.